Machine 120 runs on machine 101's parts, including its stacked wild and its wilds' holder, but the machine tests do not cover it. 120 should be registered with the other machines in the test harness. Its placeholder scene must carry what 101's stacked wild looks up. It must also load on the older V2 scenes that this wild reads, so that 120 builds and runs under test like its siblings.

The test fixture keeps a map from machine id to a builder type, and a second map from machine id to placeholder scene objects. Each placeholder is a short text naming the nodes, controls and sounds the slot's components search for. Machine 120 has no entry in either map. 120 reuses 101's parts, and 101's stacked wild probably needs an icons holder, an animated icons holder control and a `wild_stop` sound in `slot/scene.object`. So I give 120 a placeholder with `node icons_holder 500x300`, `control anim_icons_holder` and `sound wild_stop`.

The stacked wild reads the older scene format. The fixture already handles this case for 110 with `OlderScenesSlot110Builder`, which overrides `GetSlotParameters` to set `SceneVersion` to V2. I follow that pattern with a sealed `OlderScenesSlot120Builder` derived from `Slot120Builder`, and I register that builder instead of the plain one. The other option would be to change the scene version inside `Slot120Builder` itself. That would reach past the tests, and the test-only subclass keeps the override local. A test should confirm that 120 builds and loads its scene with these placeholders and the V2 version. It should also confirm that the stacked wild finds its holder and stop sound without failing.